Screens for the form-seven invoice service compare the selected offer type against names the enum does not define, such as HomeSpecificOffice, SEVEN and SEVEN_TWO. Those comparisons fail or don't compile. Each of these names should resolve to the correct post-April-2015 (H27.4) nursing or prevention kind so the screens behave correctly.

The enum in InvoiceSevenOfferService defines one member per revision period for the two offer kinds. The last two are NursingH2704 and PreventionH2704. Several screens compare against other names, such as CareManagmentCreation, InvoiceSevenService7, MonthTabler, Others and SEVEN_TWO. These names are probably left over from earlier screen code, and they don't exist in the enum, so those comparisons can't work. The comments suggest that from H27.4 onward, in-home care support ("43", form seven, No. 12) maps to the nursing kind, and prevention support ("46", form seven-two, No. 24) maps to the prevention kind.

Renaming every call site is the more invasive fix, and some names like Others and SEVEN are vague enough that editing the screens is risky. So I'll add aliases in the enum that equal NursingH2704 or PreventionH2704. Because the values are identical, existing comparisons against the H2704 members still match. One thing to watch: with duplicate enum values, ToString on the value may return any of the names that share it, so any code that shows the name needs checking. Tests should confirm that each alias equals its H2704 counterpart.